Some wonders misbehave. The magic-weapon wonder counts as possible when the party's only unenchanted weapon is a bow or thrown weapon, which createMagicWeapon cannot imbue. Unique magic-user wonders count as possible even when every magic user has already received them, and a repeat can land on a non-caster. The lowercase "repairweapon" type does nothing. Wonders should only fire when they can take effect on a valid target.

The possibility check for the magic-weapon wonder accepts any non-null, non-magical, non-broken item in the weapon slot. createMagicWeapon does not imbue ranged or thrown weapons, so I also reject items whose baseitem is a WeaponDefinition with skill "schusswaffen" or "wurfwaffen". A test should give a hero only such a weapon (probably item 10) and expect false, then add a melee weapon (probably item 1) and expect true. For magic-user wonders, the check returns true as soon as any character has canDoMagic. For unique wonders it should also require that the character has not had this wonder yet, using hadUniqueWonder(id). The dispatcher only matches "repairWeapon", so I add "repairweapon" as a second case label.

In the application code, the first pick comes from candidates, the magic users. The retry loop for unique wonders, though, draws from p.character, so a non-caster can receive a magic-user wonder. I make the retry draw from candidates too, and update the comment to match. That loop has no exit if every candidate already had the wonder. With the stricter possibility check this should not occur when the check runs before application, but I still need to confirm that every call path checks first.